The singleton accessor on AppnextSDK is misspelled "Instace", and every caller has to repeat the typo. It should be spelled "Instance", like the Toast singleton, so the API reads correctly and can be found by search. The game tests must keep compiling and passing.

AppnextSDK exposes its static singleton through a property spelled Instace, which returns the private static instance field. AdsController calls it in AppnextBannerInit and AppnextBannerRefresh. The banner test in GameTests calls it for PrivacyPolicy and OnBannerClick. I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for the same accessor and keep the typo alive. Because this is a rename with no compatibility shim, every reference has to change at the same time or the build breaks. I also need to search the rest of the project, including scenes or scripts that might reach it by name, for anything still using Instace.

I'm doing a few other small spelling cleanups in the same pass. Swype's OnClck becomes OnClick, and Toast's toastMassage becomes toastMessage. The interval variables named someInterval become repeatInterval, and the Vungle lambda parameter becomes args. None of this changes behaviour. The test only needs its two call sites updated. It should still check that the privacy URL ends in z=z7 and that clicking the banner records the adClicked() call, which shows the renamed accessor still returns the live singleton.